The company-group chains unloading no longer builds. The data-hub models it depends on were reworked: the misspelled Affilaites namespace became Affiliates, and the provider now expects its own result-type enum instead of our settings' value. The unloading needs to compile and keep passing the user's chosen result type through unchanged.

The handler calls _provider.GetCompanyGroupChainsAsync with settings.Codes, ActualDate, StopWhen, MinSharePart, UseManagementRelations and settings.ResultTypeId.Value. The parameter type for the result type has probably become Efir.DataHub.Models.Models.Affiliates.CompanyGroupsResultTypeAffilates, so our nullable settings enum no longer fits. Remapping the settings model to the new enum would touch stored settings and forms. I'd rather cast at the call site, as the company-groups and affiliated-companies handlers do with the same fully qualified cast. A cast only holds if the underlying values of the two enums line up, so I still need to check that each member maps to the same number. An explicit switch would guard against drift, but the other handlers use plain casts and I'll stay consistent.

.Value still throws when no result type is set, and that stays as it is. A test should pin that each settings result type reaches the provider as the matching CompanyGroupsResultTypeAffilates member.